Logging in gameplay code is inconsistent. Some classes call an unqualified LogError helper, others call Log.Warning, Log.Error or GameUtils.AssertMsg. We want every error, warning and assert to go through the single DebugLog facility, so that output, channels and filtering behave the same across the project.

In this Gameplay class, three failure paths call a bare LogError with a message. The first is when the elimination dance camera properties from GameAssetSystem come back null. The second is when no elimination data is found for an entrant, meaning j reaches count. The third is when no entrant index is found for the winner during points calculation. The bare LogError is probably an inherited or local helper that sits outside the project-wide DebugLog path, so these errors may be formatted or routed differently from others. I'll switch each call to DebugLog.LogError and keep the message text and control flow exactly as they are. A rename inside the helper alone would leave other classes still calling Log and GameUtils directly.

The wider migration also covers Progression and Player code. There, Log.Warning, Log.Debug and Log.Error calls that take Log.ChannelFlags map onto the DebugLog channel variants, which name the channel as a string such as "Multiplayer" or "Network". GameUtils.AssertMsg becomes DebugLog.Assert. I still need to check whether the local LogError helper has other callers and can go. Tests can't easily observe log output, so I'll confirm that the project builds and that a null camera-properties lookup still produces the same error message through DebugLog.